Several small code-built dialogs in the DinaMap WinForms part each repeat the same twenty-odd lines. Those lines create the Aceptar/Cancelar buttons and a bottom panel, and they set padding, size, centering, taskbar and minimize/maximize flags, plus the accept and cancel buttons. The repetition makes the dialogs easy to let drift apart. I want the button row and dialog setup defined once and shared, so every such dialog looks and behaves the same.

In this list-selection dialog the constructor builds a Label docked top and a ListBox docked fill. It then hand-builds Aceptar and Cancelar buttons, each 90×26 and anchored top-right, placed in a Panel docked bottom with height 36. It adds the list box, label and panel to Controls in that order, then sets Padding 5, a 320×300 ClientSize, CenterParent, no taskbar entry, no minimize or maximize box, and AcceptButton/CancelButton. The checked-list dialog, the two-column table dialog and the data source editor carry the same block. They vary in the client size and which controls come first. The data source editor also stores buttonOK in a field and sets Text and FormBorderStyle among those lines. I'll move it into one internal static helper. It takes the form, the client size and the content controls as params, adds the controls in order, then the panel, and returns the OK button. Returning the button matters because the data source editor keeps buttonOK to enable or disable it.

Order is the edge case. Docking resolves in reverse z-order, so passing listBox before label must reproduce the old Controls.Add sequence exactly, or the fill and top docking will overlap. The DoubleClick and Format handlers come after the call and still work. A test should check that the form has an AcceptButton and CancelButton, a 320×300 client size, and the list box filling the space between the label and the button panel.